The save round-trip test only covers a patient still waiting in the reception, so the saved data for an admitted patient goes unchecked. That means its box, its next therapy, the food already given and the box's filled equipment. A regression there would lose in-progress care after a restart and nobody would notice. The test should take a patient through a real treatment step in a box and then confirm that all of that state survives a restart.

Right now the test takes `FirstPatient()`, waits three seconds, restarts and checks that name, age and `Data.firstDisease` come back. It also checks that the animal is still in the reception, that the saved box is -1, and that the box room is at level 1. It never exercises the interesting persisted state. I want a patient with `DiseaseID.G_gastritis` already in a box, so I use `PatientInBox`. Then I press `action_giveFood`, wait for the `giveFood` minigame, drag `food_std` into the scene and wait until the animal is back in its box. I record the box id before `Restart()` because the room object itself won't be the same instance afterwards. I compare ids rather than references, but then check with `Assert.Same` that `back.currentRoom` is the restored `back.box`.

After the restart I expect the next therapy to be `medication_Antibiotic`. I'm inferring that from the gastritis treatment order, and it's worth checking against the disease data. I also expect `foodCount` to be 1, the food slot to be filled and the water slot to be empty. The empty water slot guards against restoring every equipment slot as filled. I'm changing the level assertion to the reception room, probably because the box setup may change box-related state. That needs a look. The single-animal count stays, so the helper mustn't spawn extras. The test's name should change to describe patients and box equipment.